The device detection method repeats the same registry cleanup in each of its four OS branches. That duplication makes it easy to forget the cleanup when a branch is added or edited. I want the cleanup written once, with the returned Device value unchanged.

Today each branch of the OS check sets Device, then calls subkey.Close() and hklm.Close() before falling through to return Device. The branches are the Ident lookup that chooses "CP60" or "9700", the two GUID matches, and the "Unknow" fallback. In the first branch, subkey has been reassigned to the Ident key by the time it is closed. In the others it probably still refers to the key opened earlier, likely Windows CE Tools. Either way, the key that is currently open is the one closed. The four copies are identical, so moving one pair of close calls after the if/else chain keeps the behaviour the same and lets the else branch shrink to a single statement.

I considered a using block or try/finally. That would change the method's structure more than this cleanup needs, so I leave it out. A test should check that each OS value still maps to the same Device string.